Saving a security call marked as a quick call does not reliably leave the call flagged as quick in the database, probably because the save procedure no longer handles that flag. Quick calls should come back from the database correctly marked, so they are handled as quick calls.

Right now the save routine adds @IsQuickCall to the parameter list for Dispatch_V2_SecurityCall_Save, alongside the notes and reporting fields. It takes the returned value as ID and then calls Load_Call(ID) so the object picks up the dispatch number and report key that the database assigns. The quick-call flag probably needs its own step, most likely tied to the row's key. If so, passing it into the general save either has no effect or the procedure rejects it. I want to stop sending it to the save. Once the save returns ID, and only when Is_Quick_Call is true, I clear qr and call a separate procedure with @pk_DispatchCall and @IsQuickCall. Reusing qr after Clear keeps this in line with how the class already builds parameters.

Load_Call has to run after the flag is set, so the reloaded object shows it. The new procedure must exist in the database. The save procedure's parameter list probably needs to drop @IsQuickCall, and that still needs a look. A non-quick save never makes the second call, so what happens to a call that was quick and is saved as not quick also needs checking.

Tests should pin down two things. A quick call saved and then reloaded reports Is_Quick_Call as true. A normal call saves without calling the second procedure.